A POST whose body arrives after the headers, in a separate write, is never answered. A browser or test client that sends the headers, pauses, then sends the form body gets no reply. Other request handling is fragile too. Any request containing "get" anywhere can be treated as a GET. Header values containing a colon, such as a Host with a port, are not read. Query strings with a pair lacking "=" get mis-parsed. The authentication header name is misspelled. Errors other than socket errors escape the receive loop. Requests should be answered reliably however they arrive.

In the receive loop, the request type is chosen by searching the accumulated m_strBuffer. A buffer is treated as GET if its upper-cased text contains "GET" anywhere, which a POST body or a path can easily do. A buffer is treated as POST if it contains "POST" anywhere. In the POST branch, m_bolWaitForPostEnd and m_strBuffer are reset on a path that runs even when the body has not fully arrived. So when the body comes in a later packet, the header text is already gone and there is nothing to finish, and the client is never answered. The fix is to reset the wait flag and clear the buffer only after ResponseUrl has run. I also want to guard both branches with !m_bolWaitForPostEnd, so that a partial POST cannot be re-classified on the next read. GET should match only when the trimmed buffer starts with "GET ". I still need to confirm that the pending-body continuation path is actually reached once both branches carry that guard.

There are several smaller faults in the same file. The query parser writes into strName and strValue at the index of the split pair, so a pair without "=" leaves a null hole in the middle. Depending on how count is computed, the index can probably also run past the array. I'll keep a separate position that advances only for well-formed pairs. The header lookup splits on every ':', so "Host: 127.0.0.1:8080" yields three parts and fails the parts.Length == 2 check. Limiting the split to two parts keeps the full value. The challenge header is sent as "WWW-autherticate: basic", which clients won't recognise, so it should be "WWW-Authenticate: Basic".

The catch around the receive work only handles SocketException. A parsing fault, such as a bad Substring index, escapes and leaves the connection dangling. Catching Exception logs the error and closes m_socket in every case. That is broader than ideal, but for a small embedded server closing the connection is the right outcome.

A test should open a raw TCP connection and write the POST headers with a Content-Length. It should wait, then write the body separately, and assert that the reply begins with "HTTP/1.1 200". That pins down the split-arrival case directly. Checks for a colon in a header value and for a stray pair without "=" in the query would also be worth adding.